When saving an item, a bad row in the extra-barcodes grid (one equal to the item's main code, or one already used by another item) blocks the save and switches to the tab, but the row's error icon often doesn't appear. The user then has no visible clue which row is wrong.

The validation loop walks the rows of dataGridView1 and trims each barcode. It removes empty rows. It rejects a barcode equal to txtItem.Text. It also rejects one found in _ctx.barcodes.Local where another item uses it as an extra barcode or as its main code. On a rejection it selects tabOtherBarcodesAndPacks, sets row.ErrorText and returns false. Setting ErrorText programmatically doesn't reliably make the grid repaint that row's header. This is probably worse when the tab was hidden at the moment of the change. So the error glyph and tooltip can stay invisible until something else repaints the row.

The narrowest fix is to call dataGridView1.InvalidateRow(row.Index) right after setting ErrorText in both rejection branches. Refreshing the whole grid or control would also work but repaints more than needed. The row still exists at that point, because only empty rows are removed, so row.Index is valid. A test should check that each rejected case makes the error icon visible on the offending row straight away, and that save still returns false.